In GoToPageAction in this view model, the text the user types is held in a local called inputValue, while each other view model's copy of the method names the same value differently. Give it the shared name, pageText, so the paging handlers read alike. Leave behaviour unchanged.

Today GoToPageAction takes obj and returns on null. It stores obj.ToString() in inputValue and returns if that is blank or whitespace. It then returns again if Convert.ToInt64 of the text is below 1 or above TotalPage, and otherwise sets PageIndex with Convert.ToInt32. The logic is fine. The problem is only the name. The same handler appears in several view models, where the local is variously _tb, entity, txt, strPage or pageIndex. The pageIndex one is easy to mix up with the PageIndex property. I am settling on pageText everywhere, because the value is raw, unparsed text.

This is a pure rename inside the method, so there is no new edge case. Non-numeric input still makes Convert.ToInt64 throw, and the range check still runs before the Int32 conversion. I only need to make sure every use of inputValue is changed so it still compiles. The existing comments talk about the value, not the variable name, so they can stay. A test could pin down that values in range set PageIndex, that 0 or values above TotalPage leave it unchanged, and that non-numeric text still throws.